Dragging a band-like chart item can break when its bound axis is missing, or when the pixel-to-value conversion for an end value fails. The drag still commits values, and these are the double.MinValue defaults rather than real positions. The item jumps or collapses, and ValuesChanged fires with a meaningless pair. In those cases the drag should leave the item's values unchanged.

In the Drag branch of the mouse-move handling, dNewValueBegin and dNewValueEnd start out as double.MinValue. They are filled in only when the bound axis (m_dstAxisY or m_dstAxisX, depending on m_enumBinding) exists. In the X-axis path, dNewValueEnd also needs CoordToValue to succeed for the computed pixel. Whatever happens, SetValues is called at the end. The comments even note that the MinValue defaults are passed straight through. So a missing axis or a failed conversion writes double.MinValue into the item and raises ValuesChanged. SetValues sets both values in one step, so that event fires once per move with a garbage pair.

I want an unmistakable "not computed" marker rather than a sentinel that is also a legal double. NaN fits. I will start both values at double.NaN and skip SetValues unless both are non-NaN. A partial result, such as a good begin value with a failed end value, then commits nothing. That keeps the pair consistent, which is what the SetValues comment promises. I could add a separate success flag through every branch instead, but the branches are many and nested, and a single check at the end is easier to keep right. I should check that no branch can itself produce NaN from a valid axis. bMouseItemRequireRendering stays true, which is harmless. A test should simulate a drag with the bound axis missing. It should assert that the values stay unchanged and that ValuesChanged does not fire.